Compressing a message whose deflated output is bigger than the compressor's 65536-byte starting buffer silently truncates it. The returned length and buffer then hold only part of the stream, so decompression fails or loses data. Large messages should compress in full and restore exactly, while small messages keep working as they do now.

Right now compress puts the message bytes into the deflater, calls finish, makes one call to deflate(buffer) and returns whatever count that call gives back. The buffer is allocated once at construction with a size of 65536 bytes. If the deflated stream is larger, that single call fills the buffer and stops. Everything past that point stays inside the deflater, and the caller receives a length equal to buffer.Length for a stream that is incomplete. I treat a call that returns exactly buffer.Length as a sign that output may remain. In that case I grow the buffer, taking the larger of double its length and 65536, copy over the bytes already written, and call deflate again at the offset with the space left. I repeat until a call leaves the buffer short of full.

Growing the field buffer in place, rather than producing a separate array, means getBuffer keeps returning the whole output. It also means later messages reuse the larger buffer. An output that happens to fill the buffer exactly costs one extra call that returns zero, which does no harm. The decompressor needs the same loop on inflate. The round-trip test should send a large random message, so that both the compressed form and the text outgrow 65536 bytes, between two short ones.